The worker tests, and the window test that presses "Testen", are flaky. Right after the worker starts, they send a chat request through the relay. If the node has not checked in with the relay yet, the relay turns the client away. The drain test can then spin forever waiting for an active job that never arrives. The tests should wait until the node is actually reachable and should never hang.

Today RelayJobIsServedByTheModule calls worker.StartAsync and then goes straight to sampling activity and AskAsync. The drain test starts a streamed AskAsync and loops on worker.ActiveJobs == 0 with no exit condition. StartAsync probably returns before the first poll has succeeded. During that gap the relay refuses clients, so the request fails. In the drain test the failed request never produces a job, and the loop spins forever. The worker already exposes LastPollOkUtc, which stays DateTime.MinValue until a poll succeeds, so that is a usable signal.

I'll add a small helper that polls LastPollOkUtc every 50 ms, at most 200 times. It returns quietly when the limit runs out instead of throwing, so the assertion that follows still reports what went wrong. Both tests call it before asking. I'm waiting on the signal rather than adding a fixed delay, because a fixed delay would either waste time or still be too short on a slow machine. The ActiveJobs loop also stops once `asking` has completed, so a rejected or very fast answer ends the wait. The "w60" assertion then shows the real outcome. The window test needs the same wait. It reaches the private _workerHost field through reflection and waits until LastPollOkUtc is set before clicking "Testen".